The debit-note electronic invoicing form (Debitos_FacturacionElectronica) relies on helpers and a client lookup form that no longer resolve the way the project now expects. Price lookup, deactivating the workstation after a document is saved, and opening the counter-client search are all affected. The form needs to compile and behave correctly again, so debit notes can be issued.

Right now the form calls Producto_Precio and ModificarActivoDetpc as bare names, as if they were module-level functions. It also opens the client search by creating a ClienteMostrador. These helpers probably now live on instance objects instead: the price lookup on sentVentas and the workstation flag update on sentdetpc. The client search form the project now uses appears to be ClienteMostradorSET. So the bare calls and the old form type are the likely cause of the breakage. I'll qualify each call with the object that owns it and swap in the new form type. I could add thin wrappers with the old names, but that would hide where the logic lives and duplicate it.

I should check a few things. sentVentas and sentdetpc need to be declared and reachable in this partial class. ClienteMostradorSET should expose TextBox2 the same way the old form does, since CargarCliente writes txtCliente.Text into it. The signatures should be unchanged: codigo/EmpCodigo/SucCodigo returning a dataset with a "Table" table, and a Boolean result from ModificarActivoDetpc. A test should confirm three things. Loading a product fills detPrecio. Saving a document still shows the error message when deactivation returns False. Client search receives the typed text.